The Dolby Digital Plus secondary-audio checker still reports its outcome with the old result and logging vocabulary. Its pass/fail codes and its error log entries use names and a log destination that the rest of the BD analysis checkers are moving away from. The checker should report pass and fail the same way the AC-3, lossless and other audio checkers now do, and send its "not supported" messages to the same log window with the same severity. Its verdict for every header field must not change: the same streams pass and the same streams fail.

This checker takes an asset object and first rejects anything that is not an AudioDDP, returning a failing AuthAppResult without logging. It then walks the header fields in order: BitRate above 256000, SubBsid not 16, SubFscod not 0, SubNumblkscod not 3, an acmod-dependent frame size limit, SubAcmod of 0, SubStrmtyp not 0, SubStreamid not 0, SubMixmdate not 1, and SubPgmscle not 0. Each of these writes an entry through OutputErrorLog and returns a failing code at once. If every check passes, it returns a passing code. Today the failing code is AuthAppResultCode.NG and the passing one is OK. OutputErrorLog logs to LogWindowType.Authoring with LogType.ERROR under the "NotSupported" key, passing the file path and the field-specific message.

The sibling checkers for AC-3, Dolby lossless and Ralmedex are being moved to AuthAppResultCode.Error and Success, to LogWindowType.Result, and to LogType.Error. The enum definitions probably change along with them. I still need to confirm that, and whether the old members are being removed or only deprecated. If they are removed, this file stops compiling. If they stay, this checker still drifts out of line, because it logs to a different window than its siblings. Either way it has to follow them.

The change is a straight rename in every return path plus the two enum arguments in OutputErrorLog. I am keeping the private OutputErrorLog helper rather than inlining LogCtrl.OutPutByKey calls the way the AC-3 and Ralmedex checkers do. The lossless checker keeps the same helper, so this is an existing pattern. Every message here also shares the "NotSupported" key and differs only in its parameter, so the helper avoids repeating the window and severity eleven times. I am also not moving to the "create a result, mutate its Code, return it" style that some siblings use. Returning a fresh AuthAppResult per path is already what this file does, and it keeps the change purely a vocabulary swap.

The conditions themselves must not move. The frame size check has a subtle shape: one branch caps SubFrameSize at 255 for acmod 1 or 11, and an else-if on 11 < SubAcmod caps it at 1023. Acmod values outside both branches are not size-checked here. I leave that exactly as it is. The acmod 0 rejection after it stays in the same place too. The inline comment saying a wrong asset type "returns NG" will be slightly stale after the rename. I'll leave it for now and possibly update the wording across all the checkers together.

Beyond these audio checkers, anything that consumes AuthAppResult from BdAnalyze and compares against NG or OK needs updating. So does any code that filters log output by the Authoring window or the ERROR type. I need to search the project for the remaining references before assuming the rename is complete.

Tests should pin down several behaviours. A non-AudioDDP argument returns Error and produces no log entry. A fully valid header returns Success. Each individual field violation returns Error and writes exactly one entry to the Result window at Error severity with the "NotSupported" key and the file path. The boundary cases should keep their current results: BitRate of exactly 256000 passes, a frame size of 255 passes in the small-frame branch while 256 fails, and 1023 passes in the large-frame branch while 1024 fails. Those boundary assertions are what prove the rename did not disturb the logic.